The supplement validation hard-codes the number 2752513 for the marker that sits between the primary digits and a two-digit add-on. Other encoders do the same with other markers. This is hard to read and can drift from the parser's own marker definitions. Validation should use the parser's shared marker definition instead, with behaviour unchanged.

Right now `validate` calls `Gs1Message.filterFunctionCharacter` with the bare value 2752513. That call probably strips function characters other than the one passed in. The method then accepts the input only if its length is exactly `primaryLength + 1 + supplementLength` and the value at `primaryLength` is that same 2752513, and copies that many values into a new array. `Gs1Message` already defines `SupplementaryTwoDigitCode` as 2752513, and its parser appends it when the supplementary message has length 2. So the literal duplicates the parser's contract without saying so.

I'll reference `Gs1Message.SupplementaryTwoDigitCode` in both places instead of adding a local constant, so the encoder and parser share one definition. The value is identical, so the length check, marker position and copying stay the same. The sibling encoders that hard-code 2752514 need the same treatment, and the five-digit constant's current name `MessageEncoder` is misleading, so it wants renaming too. A test should confirm a two-digit supplement still validates, and that a wrong marker at `primaryLength` or a wrong length still returns null.